The menu tests carry their own notion of what counts as visible to the player: the object is active and no ancestor CanvasGroup is faded to alpha 0. That notion should come from one shared definition instead. Then tests and other code agree, and fixing or extending it happens in a single place.

Right now `Seen` in MenuTests walks `Engine.SceneObjects()`. It accepts a match by name only if `activeInHierarchy` is true and the private `Open` helper finds no `CanvasGroup` with alpha at or below 0 on the object or any parent. That rule is useful outside these tests, and keeping a private copy here means it can drift from whatever the rest of the project treats as "seen". I'll move the check into a shared `Player.Visible()` that returns the objects the player can currently see. `Seen` then becomes a name lookup over that set, and `Open` goes away. This works better than leaving `Open` here and having others call into a test class.

The new `Player.Visible()` needs to keep the same semantics. That means inactive objects are excluded, an alpha of exactly 0 counts as hidden, and the walk covers every ancestor, not just the direct parent. Existing menu tests should pass unchanged. It's worth adding a test that pins down a child under a zero-alpha group being reported as not visible, and the same child becoming visible once the group's alpha rises above 0.